Querying the menu state for the separate-MS-plot option returns the opposite of what is actually set. It reports 0 when separate plots are on and 1 when they are off. Every other state reports 1 when on. Callers reading menu check marks get the wrong answer for this one option, so it should follow the same convention as the rest.

The state query switches on usUserStateNum and fills nRetSel for each _USER_STATE entry. Every branch returns 1 when its flag is set and 0 otherwise, except STATE_EDIT_SEPARATE_MS_PLOT, which returns m_bMsSeparatePlots?0:1. The comment above the switch even spells out the inversion as a special case. As a result, a menu that checks items by this value shows the separate-plot item backwards. I'll make that case m_bMsSeparatePlots?1:0 and rewrite the comment to state the single rule: 1 when on. Unknown numbers still raise the invalid-argument error naming MENUSTATE.

I could instead leave the query alone and invert the value wherever callers read it. That would keep a one-off exception that every future caller has to remember, so I'd rather fix it at the source. Any caller that already compensates for the old inversion, or a matching setter that takes the inverted value, probably needs the same adjustment and still needs a look. A test should set m_bMsSeparatePlots true and expect 1, set it false and expect 0. It should also confirm an unknown state number still raises the error.